When a spin response names a spinning reel set, the game picks the matching "staticConfig_" reel strips, but the icon enumerator never receives them. The displayed spin ignores the chosen strips. Real (non-fake) responses should feed the selected strips to the enumerator on both the spinning-reel-id path and the normal path.

At present, when CurrentResponse.SpinningReelId is set, reelStrips is assigned from GetFakeConfig("staticConfig_" + id), and the comment itself admits the value is never passed to the enumerator. So _iconEnumerator keeps whatever strips it had before. The else branch picks strips by another route and may return early when switching into the "free" group. It probably also needs the enumerator updated, because later logic there (the IsFreeSpins check) assumes the strips are in effect.

I will call _iconEnumerator.SetSpinedReels(reelStrips) in both branches, guarded by !IsFakeResponse, because fake responses should not overwrite the real spun reels. In the else branch the call goes after the early return, so the "free" group switch still leaves the strips untouched. Putting one call after the if/else would also respect that return, but it would come after the IsFreeSpins check. Tests should check that a non-fake response with a SpinningReelId pushes the static config to the enumerator, that a fake response does not, and that the free-group early return skips the call.